The country selection list in SelectCountryView.Fill depends on raw numbers: a start offset of 98 and skipped ids 139 and 148. These numbers only work while the StringsKeys enum keeps its current order. If that order changes, the list can show the wrong countries or flags without any error. The list should be tied to the named country entries, so the code is readable and holds up when the enum changes.

Fill walks from 98 up to SortedCountries.Count + 98 and skips 139 and 148. For each id it builds an entry whose lowercased enum name is the flag animation name. The comment says these ids are StringsKeys values. So 98 is probably Argentina and 139 and 148 are probably Senegal and Taiwan, but the numbers themselves say none of that. If anyone adds or reorders keys ahead of them, the list silently drifts.

I'll use casts of the named members, (int)StringsKeys.Argentina, Senegal and Taiwan, for both bounds and for the skip check. I'll also rewrite the comment to use the names. Before doing this I need to confirm that those three members really have the values 98, 139 and 148; otherwise behaviour changes. The loop shape, the upper bound and the two-fewer-entries effect stay the same. A test should check that the entry count is SortedCountries.Count minus two and that Senegal and Taiwan are absent.